When the login dialog comes up during Connect and the user cancels it, subscribers to the before-connect event still get notified, as if an attempt was under way. That event should fire only once the login dialog, if shown, has returned OK. A cancelled login should produce only the cancelled and finished notifications.

Right now Connect raises ConnectionBeforeInitiate first, honours its Cancel flag, and clears IsConnected. Only after that does it decide whether to show the login form. When the user presses Cancel there, subscribers have already been told an attempt is starting, and IsConnected is already false, even though nothing happens afterwards except ConnectionCancelledByUser and ConnectionFinished. I'll move the before-initiate block, and the IsConnected reset with it, so they run after the form-handling branch and just before the sign-in thread starts. An early return from the dialog then skips both. The Cancel path for the event still raises ConnectionFinished, and the event's doc comment should say when it now fires.

In the test helper I'll watch the new event with an Initiated flag. The login-cancel test then asserts that Cancelled and Finished are set and Initiated is not, and that neither Succeeded nor Failed was raised.